Era transitions in EraVisualsController misbehave when they overlap or when the fader is gone. If a newer era is requested while an older one is still applying through the plain smooth path, the old visual steps keep running and fight the new era. The UI background fade also looks wrong. It goes blank halfway through the fade-out and then jumps back in. Both halves of the background cross-fade should use the full transition duration, and only the newest era's transition should be running.

Right now the fallback path in the transition coroutine runs `yield return StartCoroutine(DoApplyEra(era))`. That makes DoApplyEra an independent coroutine. When a newer era stops `activeTransition`, only the outer wrapper dies and the nested DoApplyEra keeps going, still writing its era's visuals. I want to drive the enumerator by hand instead, with `MoveNext` and yielding `Current` inside the same coroutine. Then stopping `activeTransition` stops the steps as well. I prefer this to tracking a second coroutine handle, because there is nothing extra to keep in sync. In the earlier fader-wait branch, ScreenFader.Instance can be null after the wait loop, for example if it is destroyed. The next line would then dereference it. So I bail out there, clear `activeTransition` and end the coroutine.

The background fade math is off. The fade-out divides by `transitionDuration * 0.5f`, so alpha hits 0 halfway and sits there. The fade-in adds 0.5, so it starts half-visible and pops to 1 early. Both should be a plain `t / transitionDuration` ramp, down and then up, and the final `alpha = 1f` stays. AudioManager's untracked fade and the prologue's auto-advance timer have a similar overlap problem and get fixed alongside this. A test should start one era, request another mid-transition, and check that only the second era's visuals remain. It should also sample the background alpha at the midpoint of each phase, where it should be about 0.5.